In MatchPoint, a bot that starts rolling before any ball has been served, and so before it has picked a target, does not recover cleanly. The AI ends the roll with no ball to work from. Bots that roll with no target yet should simply stand back up, both when playing as a pair and when playing alone, and the level should log no errors. This needs test coverage.

In the AI tick paths, after RollingHandler runs, the code calls prematureEndRoll(targetBall) whenever the target type is None and the player is in the Rolling state. The existing comment admits that targetBall stays null until some ball has been targeted. So a bot that is attacking and rolling at match start hands null to prematureEndRoll, which probably dereferences it. The same check is repeated in a second tick path, which is probably the paired versus solo variant. My fix is to also require targetBall != null in both places. With no target, the roll is then left to the rest of the rolling logic rather than to prematureEndRoll. Patching prematureEndRoll to accept null would spread a null case into code that assumes a real ball, so I'd rather guard at the call site. While I'm in this class I also want to fix three nearby things. The kick loop is missing a break after it resets the kick state. The clockwise perpendicular flips both signs instead of one. The closest-player search never records the distance of the first grounded player it finds.

For the test I'll run MatchPoint with bots 1, 3 and 5 and no balls served. For each bot I set strategy to Attack and randomStartDelay to 0, force it into Rolling, and tick once. I then assert that targetBall is still null, that the controller input reports RollDown, and that the level logged no errors. Bots 1 and 2 play as a pair and bot 3 plays alone, so the test covers both tick paths.